When a player has no wins and no losses for the season (or overall), the user info popup prints the win rate as NaN. It should read 0% instead, as in "0W/0L(0%)", so that new players and new seasons see a sensible record.

Today UIPopupUserInfo computes the rate as win divided by (win + lose), times 100, in float. When both counts are zero this is 0/0, which gives NaN, and string.Format prints that into label_record_record and label_seasonrecord_record. The code comment even describes this as the current behaviour. I could special-case zero totals with a branch. Clamping the denominator to at least 1 with System.Math.Max(1f, ...) is simpler, though. When the total is 0 the win count is also 0, so the result is 0, and any real total is at least 1, so it is untouched. 30W/10L still gives 75. I apply the same clamp to both the total and the season lines, and I update the comment.

The existing lobby test sets the season to 3W/1L. I am changing it to 0W/0L and asserting "label_seasonrecord_record: 0W/0L(0%)". The total record stays at 30W/10L, so the assertion expecting 75% still holds and pins down that a nonzero total is unaffected.